Converting a colour to HSV and back loses its alpha: a half-transparent colour comes back with a different alpha, so dimming or desaturating a UI tint breaks its transparency. HSV values should keep alpha through the round trip, and scaling saturation and value should leave hue and alpha alone. Also, subscribing to UI clicks currently means going through `.gameObject` first. Components should offer `uiClick()` directly, the same as game objects do.

Today `RGBToHSV` drops the colour's alpha and returns an `HSV` struct that holds only `h`, `s` and `v`. `HSVToRGB` then calls `Color.HSVToRGB`, which probably yields an opaque colour, so any alpha is lost. `HSVExts.mult` scales saturation and value on that struct. The cause is simple: the struct has nowhere to put alpha.

I could add an alpha field to `HSV`, but I would rather hold HSV in a `Color`: hue in r, saturation in g, value in b, and alpha left in a. Alpha then rides along for free, and the separate struct and its extension class can go. The cost is that a `Color` no longer says whether it holds RGB or HSV. The doc comments need to state the convention on all three methods. `HSVToRGB` has to put the alpha back with `withAlpha(hsv.a)`, and `mult` has to build the new `Color` with `hsv.a` kept.

`mult` now takes `(value, saturation)` instead of `(s, v)`. Both are floats, so a caller passing them by position compiles fine and silently swaps the two. Every use of `HSV`, `.h/.s/.v` and `mult` has to be found and fixed by hand. Separately, I am adding `uiClick` on `Component`, which delegates to the `GameObject` version. I qualify the return type as `global::IObservable` to avoid clashing with `System.IObservable`. Tests should check that a round trip keeps alpha and RGB within tolerance. They should also check that `mult` changes only g and b, with the right factor on each, and that hue and alpha stay the same.